The scheduler's appointment, recurrence and time-ruler dialogs do nothing unless the application names a window type for each in OptionsWindows. Even when a type is named, the appointment dialog receives the bare appointment rather than a view model that can edit and save it. Dialogs also cannot reach their scheduler or close themselves from their view model. When the user moves from one appointment's window to another, the new window opens in the default spot instead of where the last one stood. Built-in defaults should make these dialogs work out of the box, and the position should carry over.

Today every dialog goes through ShowWindow, which returns silently when the window type is null. It creates the window, sets the DataContext and Owner, and calls ShowDialog. GotoDate, DeleteOccurrence and Reminders already fall back to built-in window types. Appointment, recurrence and time ruler do not, so a plain SchedulerControl shows nothing for them. The appointment window's data context is the raw AppointmentItem. The recurrence window gets an untyped object that is either the appointment window's view model or the appointment itself. Nothing the window receives can apply edits or decide whether closing is allowed.

I want the appointment dialog to default to AppointmentWindow and receive an AppointmentWindowViewModel built from the appointment and the scheduler. AppointmentWindow runs that view model's WindowClosingCommand in OnClosing. Recurrence should default to RecurrenceWindow with a RecurrenceWindowViewModel that wraps an AppointmentWindowViewModel. When the recurrence dialog opens from the appointment window, that window's view model is passed in. When it opens on its own, a fresh one is built from the appointment, so saving goes through the same path either way. The parameter therefore becomes a typed AppointmentWindowViewModel, and the appointment becomes optional. Every caller of ShowRecurrenceWindow needs checking for that signature. A standalone call has to supply an appointment. The time ruler also gets TimeRulerWindow as its fallback.

I'll split window construction out of ShowWindow into a CreateWindow helper, because the appointment window needs setup between creation and showing. The helper also does two things each window now needs. First, it sets the SchedulerControl.SchedulerProperty attached value on the window. GotoDateWindow and RemindersWindow read it through SchedulerControl.GetScheduler to reach views and navigation, so they stop depending on the DataContext for that. Second, if the data context is a ViewModelBase, it registers an ICurrentWindowService over the window so the view model can close or reposition its own window. The null guard stays in ShowWindow, though every caller now supplies a default.

For the position I need to know which window is open for which appointment. I'll keep a dictionary from AppointmentItem to Window, with a Get that returns null when nothing is open. Each appointment window adds itself and removes its entry on Closed. A public method records the Left and Top of an appointment's open window. The next ShowAppointmentWindow consumes that point once: it sets WindowStartupLocation to Manual, applies the coordinates, and clears the field. A later window with no recorded point still centres over its owner as before. Recording only on request, rather than on every close, keeps a normal open after a close from jumping to a stale spot. The caller, probably the navigation inside the appointment view model, decides when the position should carry over.

Edge cases. A nested dialog opened from inside an appointment window registers under its own appointment. Closing either one removes only its own key. If no window is open for the appointment, the recording method leaves the stored position untouched, which may be null. Because ShowDialog is modal, the Closed handler runs before ShowAppointmentWindow returns, so the appointment's entry is gone again once the dialog is gone.

Tests should pin down several things. With OptionsWindows types left null, the appointment, recurrence and time-ruler calls create AppointmentWindow, RecurrenceWindow and TimeRulerWindow respectively. The data contexts should be AppointmentWindowViewModel and RecurrenceWindowViewModel, with the passed view model reused when one is given. The scheduler attached property should be set, and the view model should have an ICurrentWindowService. A recorded position should be applied exactly once, and the dictionary entry should disappear on close. ShowDialog blocks, so these probably need a test that closes the window from its Loaded handler.